In the input dialog's constructor, the event subscriptions for the input's size change, the inner text box's key-down and the dialog's Shown event wrap each handler in an explicit delegate constructor. That is noisy and out of step with the cleanup elsewhere in the dialogs. The subscriptions should read plainly, with behaviour unchanged.

The constructor hooks three handlers. OnInputSizeChanged goes on input.SizeChanged so that a growing multiline input resizes the dialog. OnInputKeyDown goes on the inner text box's KeyDown. HandleShown goes on Shown. Each is written as "new EventHandler(this.X)" or "new KeyEventHandler(this.X)". C# method group conversion produces the same delegate from "this.X" alone, so the explicit construction adds nothing. I'll drop it and keep the `this.` receiver so the lines still match the surrounding style. The other dialogs are getting a similar readability pass, such as giving meaningful names to generic locals in ProcessCmdKey.

Nothing else about the constructor changes. That includes the Cancel button being assigned as CancelButton, the button order and the margin. The delegate types must still match the handler signatures, and the compiler will check that. A test only needs to confirm the behaviour stays the same: Escape cancels, key handling in the text box still runs, the dialog still resizes when the input grows, and the Shown handler still fires.